In this MPP V2.3.1 communication test case, the "place DUT on stand" prompt names a different coil from the one the test exercises. The test starts on the primary A8 / secondary A11 coil pair, but the placement step asks for coil A4a. The operator should be told to place the device on the coil actually under test. Otherwise the run is set up on the wrong coil.

The test case builds CoilUnderTest as CoilPrimaryA8 combined with CoilSecondaryA11. It passes that to startTestCase_MPP, and the DUTstartedCharging interaction uses it too. The PlaceDUTonStand_test50 interaction alone hardcodes CoilType.CoilPrimaryA4a. This is probably a leftover from a sibling test that ran on A4a. As a result, the placement prompt, and anything Pol_UserInteractions derives from its coil argument, points at a coil this test never drives.

The fix is to pass CoilUnderTest to the placement call as well. Every interaction in the case then refers to one definition, and retargeting the case later means editing one line. The alternative, writing the A8|A11 literal into the call, would just set up the same drift again. I still need to check that Pol_UserInteractions handles a combined primary/secondary flag value for this action, since the other call already passes it. A check should confirm that the placement prompt names the same coil as the one given to startTestCase_MPP. I should also look at neighbouring test cases for the same stale A4a argument.